When a CT-e 4.00 text file fails verification, the errors collected for a record from the ide line onward should say which CT-e they belong to, namely its document number. Without that, a user with a batch of documents cannot tell which one a field error comes from.

The tests build an engine with Setup from TransformToXmlEngineCTe400 and the sample CTe400Txt, call VerifyText(TransformEngineEnum.Send), and inspect ListError. Each error exposes at least a Tag and a DocumentNumber. What I want to pin down is that a field problem found in the ide record or after it is tagged with the number of the CT-e being verified. Whether the engine already fills DocumentNumber there, or whether its error recording has to capture the current document number, is something I still need to check in the engine itself.

To trigger a realistic error I corrupt the CFOP in the sample by replacing ";5353;" with ";53X3;", which makes the value non-numeric. I assume that substring occurs only in the CFOP field, which is worth confirming in the sample text. The assertion uses Contains on Tag "CFOP" with DocumentNumber "000000001", the number the sample is expected to carry. Matching on Contains keeps the test from depending on how many other errors the corrupted CFOP produces.